High scores are not kept between runs: saving and loading the high-score table does nothing, so every new session starts with a blank table. The table should be written to disk and read back on the next start. If the file is missing or damaged, the game should keep the table it already has and not crash. This should be covered by an engine test.

Right now Load_HighScore and Save_HighScore in LoadSaveData are empty stubs. Because of that, the table the game keeps in HighScore_Names and HighScore_Scores is lost on exit. I am filling them in with a plain text file, highscores.txt, in the working folder. It holds one name line and one score line per entry, for MAX_HIGHSCORE_LIST entries. The load reads into temporary arrays and copies them into the table only once every line has parsed. If the file is missing, or a score fails int.Parse, or the file is too short, the exception is caught and the table is left exactly as it was. A partial read never overwrites good entries.

The engine test should pin down three things. With no file present, loading after Clear_HighScoreTable leaves the ". . . . ." placeholder. A save followed by a fresh load gives back identical names and scores, including the last slot. A corrupt file leaves the cleared scores untouched. The GameTests fixture probably loads high scores at startup too, so both classes touch the same file. I am putting EngineTests into the "Game" collection so xUnit does not run them in parallel.